Several UI test classes each carry their own private copy of the same small helpers. These reach a form's designer control by field name through reflection, click a button, find a grid or row, focus a row, make fresh ids and create a throwaway item template. The copies have drifted. Some look up only non-public fields while another also accepts public ones. Two classes seed their id counters from different bases. The editor dialog tests have yet another variant under a different name. I want one shared set of helpers that every UI test class uses, so the lookups behave the same everywhere and new tests don't copy the code again.

Right now EditorFormsTests has a private Field<T>(Form, string) that reflects over non-public instance fields. CenterMailTests, ItemScreensTests and DataScreensTests each declare their own F<T>, Click and id counter. Some of them also declare Grid, Row, Focus and NewGoods. The versions differ in small ways. ItemScreensTests also includes BindingFlags.Public, and the counters start at 100000000, 200000000 and 300000000 plus a clock-derived offset. Nothing shared holds them, so each class keeps its own copy.

The natural home is the existing static Ui class, which already provides Run and Open. I'll move the helpers there as public statics and have each test class use "using static bravedor.Tests.Ui". Existing calls like F<...>(form, "gridControl1"), Click, Grid and NewId then keep working unqualified. The other option, a common base class for the tests, would tie unrelated test classes into one hierarchy. The static import keeps it to a using line per file. For F I'll take the broadest flags, including Public, so that no caller that passed before fails now. Field in EditorFormsTests becomes F. Its first parameter is object rather than Form, which still accepts the forms passed in. Once the helpers move, the System.Reflection and System.Threading imports in the test files become unused and can go. Ui itself needs System.Data, DevExpress.XtraEditors, DevExpress.XtraGrid and Xunit for Assert.

The one behavioural point is the single id counter. Before, each class had its own range. Now all of them draw from one sequence starting at 100000000 plus the clock offset. Parallel runs are already disabled at assembly level, and Interlocked.Increment keeps the counter safe regardless. Ids stay unique within a run because every class shares one counter. The clock seeding is still meant to avoid rows left by earlier runs, so I'll note that in a comment. NewGoods now names items "goods"+id everywhere, which CenterMailTests previously named "mail goods". That probably doesn't matter, but it's worth a check. Choose in CenterMailTests can use Grid directly.

No new tests are needed. What pins this down is that the existing UI suites still pass unchanged against the shared helpers, in particular the map editor save and the two-reward selection in AddQuestGoods.